Every Ebx class file in the Sdk.Ebx namespace declares its own local alias, Attrib, for FrostySdk's EbxClassMetaAttribute. Some of these files never use it. The id fallback in GetId should name the attribute plainly, like the other attributes on these classes, so the files read consistently and carry no dead aliases.

GetId returns __id when it is non-empty. Otherwise, if GlobalAttributes.DisplayModuleInClassId is set and the type's class meta attribute has a non-empty Namespace, it returns "Namespace.ClassName". In every other case it returns the bare class name. The attribute is reached through a per-file alias, Attrib, pointing at global::FrostySdk.Attributes.EbxClassMetaAttribute. Fields in the same class already use EbxFieldMetaAttribute and HashAttribute unqualified, so the attribute namespace is probably already visible to these files through a wider import. That needs a check, because dropping the alias only compiles if EbxClassMetaAttribute resolves unambiguously there.

I will name EbxClassMetaAttribute directly in both the GetCustomAttribute call and the pattern match, and delete the alias. I will not rewrite it into a fully qualified name, since that just moves the noise into the expression. The same edit applies to the sibling classes. Files that declare the alias but never use it only lose the using. The logic stays the same. A test should confirm the namespaced id when the flag is on, the bare name when it is off or Namespace is empty, and that a non-empty __id still wins.